The search form has two date pickers named only `dt1` and `dt2`. They filter on the outbound bill's assessment date (`o.AssessDate`). The neighbouring pickers `dtAssessDate1`/`dtAssessDate2` filter the sale bill's assessment date (`s.AssessDate`), and from the names alone a reader cannot tell the two pairs apart. I want the second pair renamed so the name says it is the outbound assessment-date range. Tests and any code that look the controls up by name should use the new names. The form's layout, behaviour and query results must not change.

Today the form has two pairs of range date pickers. `dtAssessDate1` and `dtAssessDate2` feed `AddCondition` with "s.AssessDate >=" and "s.AssessDate <=". `dt1` and `dt2` feed "o.AssessDate >=" and "o.AssessDate <=". Each of the generic pickers is checked-state gated, starts unchecked with `ShowCheckBox` on, and sits in `ikPanel2`. `dt1` is at (8, 396) with TabIndex 17, and `dt2` is at (8, 440) with TabIndex 19. The clear handler unchecks all four. Nothing in the code is broken. The problem is readability: `dt1`/`dt2` say nothing about which table or column they constrain. Since the sale-side pair already has the descriptive `dtAssessDate` prefix, the outbound pair looks like leftover designer defaults.

I'll rename them to `dtOutAssessDate1` and `dtOutAssessDate2`. That follows the existing `dtAssessDate1/2` pattern and signals the `o.` alias. I could have renamed both pairs to something symmetric, such as prefixing the sale pair with "Sale". But that churns a control that is already clearly named and touches more tests. A code comment would not help the tests either, because they find controls by their `Name` string.

The rename has to be consistent everywhere the identifier appears. In the designer that means the field instantiation, the `ikPanel2.Controls.Add` calls, the property block and its comment header, and the `Name` property string. The `Name` matters most, because the tests' `Find(form, ...)` and `SetDate(form, ...)` helpers resolve controls by that string, not by field. The field declarations and the search and clear logic in the code-behind move to the new names too. Every other property stays as it is: Location, Size, TabIndex, Checked=false and ShowCheckBox. That way the layout and tab order are unchanged.

One risk is a missed reference elsewhere: a resource file, a settings key, or reflection that uses the string "dt1" or "dt2". I still need to grep the project for those literals, and for any `.resx` entries keyed by the old names. A stale field reference would fail to compile, which is good. A stale string lookup would instead fail at runtime or silently find nothing. The `Name` property has the same trap: if it were left as "dt1", the code would compile but the tests' lookups would break.

The tests need the same literal updates. The filtering test sets `dtOutAssessDate1` to 2026-01-13 and expects only ZTS2. It then sets `dtOutAssessDate2` to 2026-01-12 and `dtOutAssessDate1` to 2026-01-01, and expects only ZTS1. The clear test lists the pickers it expects to be unchecked after clearing. Those lists should include the new names so that clearing still covers all four pickers.

What the tests should pin down is unchanged behaviour under the new names. Each outbound picker, when checked, restricts results by `o.AssessDate` in the right direction. Clearing unchecks both of them. Looking the controls up by their new `Name` succeeds, which proves the designer's `Name` string was updated along with the field.